Several windows each repeat the same boilerplate to run a device action. Each one hooks Completed, checks IsHandleCreated, marshals the result back with BeginInvoke, and then adds the action to the connection. This file-transfer Write is one of them. The duplication invites drift, so the pattern should live in one shared place that every window uses the same way.

Write in this window creates a write-service-binary action for the file-transfer IOA. It subscribes to Completed, which fires on the connection's thread. If the form still has a handle, it BeginInvokes a MethodInvoker that calls done on success or shows ActionFailed_Format with the remote name and error. Then it calls Connection.AddAction. The same wrapper appears in the device tree window's private RunAction, in the data-point list, and in the status-label Run helper. The configuration sender calls owner.BeginInvoke without any handle check at all.

I'm lifting the wrapper into a public static RunAction on ActiveConnectionsForm. It takes the window, the action, and a completed callback that runs on the window's thread, and it adds the action through action.Connection. The static helper adds the action through action.Connection, while this Write currently calls Connection.AddAction directly. I should check that the action this Connection creates reports that same Connection. This form's success and error logic stays exactly as it is; only the marshalling moves. Other callers move over too. The configuration sender gains the handle check, so it will now skip its callback once the owner has no handle, and that is acceptable. A test should confirm that done runs on the UI thread only on CompletedOK with ErrorCode 0, that a failure shows the message, and that nothing is invoked after the handle is gone.